Several helpers in this installer/uninstaller code keep temporaries that are written once and read on the next line. Examples are the WMI "ExecutablePath" object, the directory array when scanning drives for "Pritario*" folders, the array of node processes, the pid object before killing, and a "left" counter in WaitGone. They make the process-discovery and shutdown paths longer and harder to scan than they need to be. Tidy these spots so each reads as one direct expression. Nothing should change in behaviour: same lookups, same kills, same return values, same timing.

The code that finds the install and stops old node processes works, but it is padded with single-use locals. The install lookup stores mo["ExecutablePath"] in an object and then casts it to a string on the next line. The drive scan stores the result of Directory.GetDirectories and then loops over it. StopOld stores Process.GetProcessesByName("node") in an array, and the WMI kill path goes through pidObj, pid and p before calling Kill. WaitGone declares "left", assigns it from CountAlive(target), tests it against zero, and at the end assigns it again only to return it. None of these temporaries is read a second time, so folding them in loses nothing.

I inline each one. The "as string" cast still yields null for a non-string value, so the IsNullOrEmpty guard keeps working. The foreach loops evaluate their source once, exactly as before. The one-line GetProcessById(...).Kill() stays inside the same try/catch, so a failed conversion or a process that has already exited is still swallowed and killed++ is skipped. In WaitGone the early return on zero, the 250 ms polling step, the StopOld fallback, the 500 ms pause and the final recount keep the same order. Dropping the pre-initialised left = 0 is fine because no path read it before the first assignment. I leave the remaining locals such as cl and cmd alone, since cl is null-checked and cmd is used further down.

Another file that sleeps 1500 ms after killing processes is getting a similar tidy-up, where a fully qualified Thread.Sleep becomes the short form. No test should see a difference. A useful check is that the install is still detected, matching node processes are still killed, and WaitGone still returns 0 on a clean exit and the live count otherwise.